Two settings properties are no longer used: DeleteCommunicationsAfterDays on the general settings class and RegisterFolder on the collateral/loan settings class. Keeping them lets people configure values that nothing honours, which is misleading. They should be dropped so the settings list only what actually takes effect.

Both classes expose settings as thin wrappers over a key/value store. Each property's getter calls GetInt or GetString with a string key, and its setter calls SetValue. DeleteCommunicationsAfterDays and RegisterFolder follow this same pattern. As far as I can tell, nothing relies on them anymore, so the simplest fix is to delete both property declarations. I'd rather not mark them obsolete and leave them in place, because that keeps the misleading option visible. Deleting a property does not erase any value already saved under its key. That stale data probably needs its own cleanup or a migration, which I still need to look into.

Next, I need to search the whole project for every reference to the two names. That includes code, settings editors or forms that bind by property name, and any place that uses the literal key strings "DeleteCommunicationsAfterDays" and "RegisterFolder". Any of these would fail to build, or would quietly read nothing. For tests, I'd check that the remaining properties still read and write their own keys correctly. I'd also check that any screen listing the settings no longer shows these two entries.